The rasp-on-the-saw path is tested in several places, and each copy builds its own mock popup: a hand-made window, a sawing sprite and a RaspAnimation or SwapItems wired to it. These copies check behaviour against our own setup, not against the real item window. The fuller check is now the test that opens the real Hacksaw_uncompleted window in the OutDoors location, so the mock copy in the level-branches tests should go. That test class's summary and region name should still describe what the file covers, which is the sitting room's HO window and no longer the rasp.

In this test class, TheRaspFilesTheUncompletedSawIntoTheHacksaw sets up OutDoors with Hacksaw_uncompleted, Rasp and an empty Hacksaw. It opens a popup and builds the "SawUncompleted" target and a "Rasping" child by hand. It sets the clip length to 2f, adds RaspAnimation, and creates the completed Hacksaw sprite with a hidden collider and a faded colour. After that it checks the InventorySaw quick replica, the rasp use and the sprite fades. It sends "AquireItem" itself to stand in for the clip's end. Everything hangs on wiring I wrote in the test, so it proves little about the real window.

Another test opens the real item window with OpenItem(panel, "Hacksaw_uncompleted"), and that is now being extended. It checks that the Item's ObjectPassType takes "Rasp" and that the InventorySaw replica appears. It checks that Escape closes the window and that reopening gives back the same window. It also checks the end state: the uncompleted sprite faded out, Hacksaw as the only inventory key, the window closed and the desk hidden. Between them, that test covers what this mock checks, apart from the blocked slider, the Hacksaw's disabled collider and the Hacksaw sprite's fade-in, and more. I could fix the mock instead, but keeping two rasp tests means two places that drift apart, and the mock has to fake the clip event anyway.

The rasp test is the only thing in the "Item and HO windows" region apart from the sitting room HO window test. Once it goes, I'll rename the region to "HO windows" and drop "the rasp on the saw" from the class summary. Otherwise the doc comment names a test the class no longer holds. The Camera field and helpers like Popup, Target, Child and Clips may still be used by other tests here. I won't touch them now, and later I'll look to see whether any became unused.

The same cleanup belongs to the sibling classes. That means the rooms/lake mock rasp and note tests and the flash-based crossbow test, and their summaries need the same trimming. No new assertions are needed in this file. Whatever coverage matters for the saw should be pinned down by the real-window test: Escape closing the window, the rasp turning the saw into the Hacksaw, and the window and desk closing afterwards.